The aaColorDialog finalizer calls Dispose, so when a dialog is garbage-collected without being disposed, its child label controls get disposed on the finalizer thread. WinForms controls belong to the UI thread. Finalization should leave the controls alone, and explicit Dispose should keep working as it does.

Right now ~aaColorDialog calls Dispose(). That method checks m_lblOpacityPercentage for null and disposes it, and the comment says the null check exists because the finalizer also calls Dispose. Finalizers run on the finalizer thread. Disposing a managed WinForms control there touches an object owned by the UI thread, which can fail or misbehave. Also, by finalization time those controls are probably unreachable too and get finalized on their own, so the dispose calls gain little.

I'll make the finalizer an empty body with a comment giving the reason. I'm keeping the explicit Dispose and its null guard, because a second explicit call should still do nothing. Its comment needs rewording so it no longer says the finalizer calls it. Taking the finalizer out entirely would also work, but an empty one with a note makes the choice clear. A test should check that calling Dispose twice does not throw, and that letting an undisposed dialog be finalized never disposes its labels.